The HUD clock script no longer builds now that the timer's `time` value is stored differently. The HUD should still show the elapsed time as minutes and seconds digits, so the on-screen clock keeps working with the new representation.

`HudTime` takes `temp.time` and splits it into digit textures. It divides by 600 for tens of minutes and by 60 for minutes, and uses the whole value mod 60 for seconds. Each result goes through `Mathf.FloorToInt`, which takes a float. The type of `time` has probably changed elsewhere to one that does not convert to float on its own, such as double. Those three calls then stop compiling. I will cast `temp.time` to float before each division and before the plain floor. The float division and flooring then behave as they did before.

Narrowing to float loses precision, but only at magnitudes far beyond anything a minutes-and-seconds clock shows, so the digits are unaffected. I could change `FloorToInt` to a double-based floor, but the cast is the smallest fix and keeps the Unity API. Any other reader of `time` still needs a check for the same compile break. A test should feed 754 seconds and confirm that nums[3] shows 1 and nums[2] shows 2. The seconds-within-minute value should come out as 34, so nums[1] gets 3.